Writing custom document properties into an Office package can lose the existing custom properties part. If something fails after the old part has been read, the package ends up saved without it. The existing part should stay in place until its replacement can actually be written.

Right now, when docProps/custom.xml exists, the code loads it into customDoc and deletes customEntry straight away. Only after that do EnsureContentType and EnsurePackageRelationship run, and then CreateEntry writes the new part. If either of those helpers throws, the archive has already lost its custom.xml entry. Whatever disposes the archive will probably still flush that state, so the file would be saved with the user's custom properties gone.

My fix is to move the delete to sit just before CreateEntry, written as customEntry?.Delete() so the branch that builds a fresh document still works. The delete is still required, because CreateEntry would otherwise add a second entry with the same name. I'll update the comment so it explains why the delete happens late. A test should make one of the ensure steps fail on a package that already has custom properties, and then check that the original custom.xml is still there afterwards.